In the device builder code that fills each wired output's ActiveOutputByInputStates, the loop's bit-mask variable is called `j2`. The name says nothing about its purpose, which makes the logic hard to follow next to the comments about input slots and tamper. Rename it so it reads as the mask bit for the current wired input. Behaviour must stay exactly the same.

The loop starts a mask at 1 when `_device.Properties.Support.TamperInput` is set, otherwise at 2. For each of `_device.Counts.WiredInputs` it tests that bit in both `active.Values[id]` and `inactive.Values[id]` to pick Activate, ActivateWhenNetworkAvailable, Toggle or NoAction, then shifts the mask left by one. The comment above already explains that bit k matches raw input slot k in AddWiredInput. The name `j2` is unclear and hides that meaning, so a reader has to rebuild it from the shift and the tests.

I'll call it `inputBit` and update all five uses: the initial assignment, the three masked tests and the shift. I'll keep the nested ternary and the comments as they are, because restructuring would risk changing how the four states are chosen, and the goal is only clarity. The initial value, the loop bound and the shift stay the same. The known mismatch between list positions and the WiredInputs list, which the comment already notes, is also left alone. A test should confirm that for both tamper settings the produced ActiveOutputByInputStates sequence is unchanged for sample mask values.